The boss attack scripts are hard to read because they use throwaway names like tmpV and tmpTime, and they cast a HealthAI component into a local variable just to call it once. In the full-bomb attack, the arc code and the damage code should read clearly while behaving exactly as they do now, so later tuning is easier.

In the bomb's flight update, tmpV holds the point lerped from bombOrigin to bombTarget by lapsedTime / moveTime. tmpTime is lapsedTime until the halfway mark, and after that it is moveTime minus lapsedTime. upSpeed times that value is added as a vertical offset, which gives a rise-and-fall arc over the ground track. I'll rename the two to groundPosition and arcTime so the names say what they mean. The lerp and the halfway condition stay exactly as they are. In the explosion, a HealthAI local is made with a redundant cast, since the generic GetComponent already returns HealthAI. I'll call ChangeHealth straight on the GetComponent result.

This is a pure refactor, so nothing should change. Inlining keeps the same null behaviour: both forms would fail the same way if the player had no HealthAI. The pulse, poison and missile scripts share the same pattern and get the same cleanup. A check should confirm that the bomb's peak height at the midpoint and the damage applied within explodeRange are unchanged.